The tray icon view model stops compiling once the settings pages are moved into their own namespace under the presentation namespace. It uses the short name "Settings" for the application settings everywhere: labels, menu switches, website addresses, icon URIs and the balloon switch. That short name now clashes with the new namespace. The view model should build again and behave exactly as before, reading the same application settings and showing the same labels, icons and balloons. The settings pages can then keep their natural namespace without breaking the tray.

Right now the tray icon view model sits in VELNORA.Desktop.Presentation and declares a using alias, Settings = VELNORA.Desktop.Properties.Settings, inside that namespace block. Every read of application settings goes through Settings.Default. That covers the application and cloud names in menu labels, the custom and online folder addresses passed to Process.Start, the EnableViewCustomInternetSite, EnableGoToOnlineFolderLabel and EnableMediaSupport switches, the normal, warning, logged-out and no-connection icon URIs, the progress icon format used by the animation, and the EnableSyncBaloon and EnableSendReport switches.

The settings pages now live in a namespace called VELNORA.Desktop.Presentation.Settings. Seen from inside VELNORA.Desktop.Presentation, that is a member named Settings of the enclosing namespace. An alias with the same name, declared in the same namespace body, conflicts with it, so the compiler rejects the file. Renaming the new namespace would dodge this, but Settings is the natural name for those pages, and other code is probably already written against it. So I keep the namespace and change how this file names the settings class.

I considered a different alias such as AppSettings. It would work, but it adds a name that exists only in this file. Writing Properties.Settings.Default instead resolves through the enclosing VELNORA.Desktop namespace to VELNORA.Desktop.Properties, where the generated Settings class sits. It reads plainly and cannot collide again, so I drop the alias and qualify each use. It is mechanical but touches many lines: the property getters, the menu actions, the constructor's initial IconUri, the IconUri getter's overrides, every error branch of the sync status handler, the logoff handler, the animation tick, ResetErrorStatusIfAny, ShowItemNotValidatedMessage and SendReport. I need to catch every Settings.Default, because any one I miss will now bind to the namespace and fail.

WelcomeWizard.LoginPage_LoginPaymentRequiredErrorText is used in the two payment-required branches. Once I clean up the usings, that bare name is probably no longer unambiguous; a view of the same name may be reachable as well as the localization class. I qualify it as Resources.Localization.WelcomeWizard so it binds to the resource text. NotificationIcon stays unqualified, which suggests the localization namespace is still imported elsewhere in the file. I should confirm that when building.

While I am in the usings, I drop VELNORA.Desktop.Presentation.Views, VELNORA.Desktop.Logging, VELNORA.Core.Utils and VELNORA.Diagnostics. I believe the file no longer relies on them, but the compiler has to confirm it. The logger field in particular must still resolve to a type from a remaining import. If the build shows one of these is needed, I restore that one alone. Other files in the presentation namespace that use the same Settings alias will probably hit the same conflict and need the same treatment, so I should search the project for it.

Behaviour must not change. The same setting keys are read, in the same places, and the IconUri getter still puts the no-connection icon before the logged-out icon ahead of the stored value. A useful test would build the view model with a fake configuration and check three things. IconUri should return NotifyIconNoConnectionUri when the network is down and NotifyIconLoggedOutUri when logged out. ExitMenuLabel should have the application name filled in. A payment-required status should set CurrentSyncStatus to the localized login payment text with the cloud name in place. Mostly, though, a clean compile of the whole presentation assembly is the real check here.